The build form's code carries leftover noise. `ValidateActions` keeps an action counter that nothing reads. `DoBuildMsi` and `DoBuildNsis` each declare a result variable that never changes, only to return it. One place names `IBuilder.Data.IntAction` in full inside the `IBuilder` namespace. Please tidy these up without changing any behaviour, so the code is easier to read and compiler warnings are cleared.

In `ValidateActions`, `n` is incremented for each install action, but nothing reads it; the loop's real work is resetting `bIsUninstall`. In `DoBuildMsi` and `DoBuildNsis`, `nres` is set to 0 and then returned unchanged on the success path. The error paths already return -2 directly. Returning a literal 0 says the same thing more plainly. I could make `nres` carry the error codes instead, but that means restructuring working code for no benefit. The default-action creation writes `IBuilder.Data.IntAction` in full even though the code already sits in `namespace IBuilder` and refers to `Data.IntActionType` in the same statement. Shortening it to `Data.IntAction` makes it consistent and resolves to the same type.

One edge case to check is whether anything shadows `Data` inside the namespace so that the shorter name would resolve elsewhere. The neighbouring `Data.IntActionType` use suggests nothing does. No other files need to change. Behaviour should stay identical. A test, or a manual check, should pin down three things. MSI and NSIS builds still report 0 on success and -2 on their error paths. `bIsUninstall` is still reset per list. A package with no default actions still gets the `None` action added to its first feature's install list.